The AI's enemy scaling code no longer compiles. The stat enum now uses different member names for health and damage, so the `StatType.Health` and `StatType.Damage` references fail. Enemy health, gun power and defense scaling by level and player count need to work again.

The scaling code in AI builds a starting health from the creature's health stat plus `level`. It then adjusts that value according to `playerCount`, rounds it, and writes it back. It also adds level- and player-count-based bonuses to damage and defense, and picks a random `healthMultiplier`. The `StatType` enum has probably been reworked: `Health` is now `HP`, and the damage stat is now `GunPower`. The old names break the build. Other files are being updated in the same spirit, for example `StatType.Action` becoming `Actions` in Creature and the `Idle` action state becoming `None`.

I'll rename only the references and leave the formula alone. That means the `Map.map` ranges, the `.88f` factor and the rounding all stay as they are. I should still check that `GunPower` really is the old damage stat and not a new, separate stat. If it is separate, the bonus would go to the wrong place. `Defense` keeps its name. A test should spawn an enemy at a known level and player count and confirm that HP, gun power and defense match the values they had before the rename.